The keyboard configuration control requests its salvo (tour) and camera tables with upper indices hard-coded as 5 and 32. The comment says these match SalvoCount and KbdConfigCameraCount, but nothing enforces that. If either count changes, the fetched range silently drifts from what the control expects. The request ranges should follow those counts.

Right now the forwarder requests for OpCode.KBD_CONFIG_SALVO_CMD and OpCode.KBD_CONFIG_CAMERA_SUCCESS_CMD are built with literal end indices of 5 and 32. The comment above them claims these match SalvoCount and KbdConfigCameraCount, and that agreement exists only by convention. Probably the same counts size the tables or drive the UI elsewhere. If someone edits one without the other, we would fetch too few rows, leaving entries empty, or too many, asking the device for indices it may not support. So I'll pass SalvoCount and KbdConfigCameraCount directly as the end index. The start index of 1, the 5000 value and the trailing 0 stay as they are.

Another option is to keep the literals and add an assertion. Using the counts directly removes the duplication instead of just checking it. I still need to confirm that both identifiers are in scope here, that they are integers compatible with the ForwarderValue parameter, and that they mean an inclusive upper index starting from 1 rather than a zero-based length. The comment still says 1-5 and 1-32, so it may be worth rewording. A test should check that the built ForwarderValue ranges equal 1..SalvoCount and 1..KbdConfigCameraCount.